Two problems in the product list. First, products that have an NFace are not marked as such and can still be dragged like ordinary products. They should display the NFace icon and should not be draggable. Second, opening an NFace list resets its scroll position using the product list's horizontal offset when it should use its own.

When the NFace list is shown, the code stops the scroll view's velocity and resets NFaceList.anchoredPosition. The new x comes from ProductList.anchoredPosition.x, which is probably a copy-paste slip. If the product list has been scrolled sideways, the NFace list jumps horizontally. I'll keep NFaceList's own x and zero only y.

When each product object is built, nothing checks whether the product has an NFace. I'll call GetNFace(data.Id) right after the object is named. If it returns true, I turn on the "MainPanel/NFaceIco" child and destroy the ProductDrag component, so those items can't be dragged. Destroying the component is simpler than adding a flag inside ProductDrag. I still need to confirm that every prefab has an NFaceIco child, since Find would return null without one. I also need to check whether items get recycled in a way that leaves the icon on when it shouldn't. A test should show the icon only on NFace products, confirm that dragging those does nothing, and confirm the NFace list keeps its x offset when opened.